In the navigation-building branches of the XML converter, the local clones of the current section, block and page are each called `loginCopy`. This has nothing to do with logins, and it confuses anyone reading the code. It suggests some authentication or session state that does not exist. Each of these values is only a clone of the analyzer's element. The clone gets its ID set and is passed to the navigation converter. The variables should have names that say plainly what they are. Behaviour must stay exactly the same. This is a readability cleanup, so that later maintenance does not start from a false assumption.

Three branches do the same thing. There is one for a new section, one for a single-multimedia block and one for a new skippable page. Each takes the analyzer's current element and records it as `lastSection`, `lastBlock` or `lastPage`. Each then clones it into a local named `loginCopy`. For blocks and pages it also sets `OuterElement` from the text. It runs the clone through `SetElementID` and hands it to `AddSectionElement`, `AddBlockElement` or `AddSkippableElement` on `naviConverter`, and it returns false on failure. The comment in the section branch already explains why this is done: it is the copy, not the analyzer's element, that gets the ID and goes to the converter. The name `loginCopy` says nothing about that, and the "login" part is misleading. It is unclear why that word was chosen.

I will rename all three locals to `copy`. That matches the wording of the existing comment ("The copy, not the analyzer's section..."). Each declaration sits in its own branch block, so the same name in all three cannot clash. I thought about names specific to each kind, such as `sectionCopy` and `blockCopy`. But the cast type already appears right next to each use, and one shared name keeps the three parallel branches easy to compare. The Japanese comments marking where navigation elements are added stay as they are.

This is a purely local rename. Nothing outside these blocks refers to these variables, and no other file needs to change. The casts, the `SetParent` calls, the `OuterElement` assignments and the arguments passed to the converter must stay exactly the same. So the only check needed is that the project builds and that existing navigation-conversion tests still pass. No new test is required, because no behaviour changes.